The first grid in the "add grid" drop-down can never be added. On load the combo box preselects the first entry, so picking it again does nothing. Every listed grid, including the first, should be addable, and loading the view should add nothing by itself.

Right now the load code fills AddComboBox with grid names and then sets SelectedIndex to 0. That raises AddComboBox_SelectionChanged, so the handler only acts when SelectedIndex is greater than 0, which keeps the load from adding a grid. The cost is that index 0 is a real grid that the handler always ignores. And because it is already selected, choosing it again raises no selection change at all. The first grid simply cannot be added.

I'd rather have the combo box start with no selection by setting SelectedIndex to -1 at load, and then accept any index that is 0 or higher. A placeholder first item would also work, but it would mean an extra item that isn't a grid. Setting -1 may still raise the handler, and the check now filters that out. I still need to check what the rest of the handler does after adding a grid. If it leaves the item selected, picking the same grid twice in a row raises no event, and it may need to reset to -1. A test should confirm that loading adds no grid and that choosing the first entry adds it.